The HTML editor component passes a .NET object reference to the JavaScript editor but never releases it. Its value-changed notification is also fired without being awaited, so the parent is never properly notified and errors from it go unobserved. The editor should release the reference when the component goes away, and it should await value updates from JavaScript. The Markdown editor needs the same fix.

Right now, on first render, `HtmlEditor` calls `createHtmlEditor` with `DotNetObjectReference.Create(this)` inline. Nothing keeps the reference, so nothing can dispose it. It stays alive in the interop layer after the component is gone and pins the component in memory. The `[JSInvokable] UpdateValue` is a void method that calls `ValueChanged.InvokeAsync(value)` and drops the task. The parent's handler runs fire-and-forget, and any exception it throws is lost.

My plan is to store the reference in a nullable field in the same call that passes it to JS. The component then implements `IDisposable`, and `Dispose` calls `_reference?.Dispose()`. The null check covers disposal before the first render ever happens. I'll make `UpdateValue` an async `Task` so JS interop can await it and the callback is actually awaited. The `createHtmlEditor` call itself stays un-awaited. `MarkdownEditor` has exactly the same pattern, so it gets the same treatment. A test should dispose the component and check that the reference is released. Another test should check that a value from JS reaches `ValueChanged`.